Every endpoint in the studio web API controllers rejects a missing request body by throwing an IceNetServiceException with the bare number 1601 as its error code. The number appears over and over across several controller files with no name. A reader can't tell what it means without looking it up, and a typo in one endpoint would silently send clients a different code. Please make these null-body checks use the project's named exception code for a missing parameter value. Clients must keep receiving exactly the same code and message as they do today.

Today each endpoint in this controller checks `content` for null at the top of its try block. GuiServiceSyncData, GuiServiceSyncModel, GuiServiceSyncObjectsAndRelationships, the NumberRange* methods and ObjAttrDefGetIndexed all do this. On a null body each one throws an IceNetServiceException with a message naming the method, the literal 1601, and the method name as the last argument. The comments explain why it throws instead of returning early. The surrounding catch turns the exception into a failed serviceResult carrying that code, and the response log still runs. So the number 1601 is part of what clients see, and I must not change its value.

The problem is purely that 1601 is a magic number copied into every endpoint. The same pattern sits in the vault, relationship-type, report, repository and folder endpoints. Nothing ties those copies together. The exception-code enumeration already used in the project is the natural home for it, and the member I want is IceNetExceptionCode.CommonParameterValueIsNull. Its name says exactly what went wrong: the request parameter value is null.

I could instead add a private constant per controller, or a small helper that builds and throws the exception. A per-controller constant would still leave several independent definitions of the same number. A helper would alter the shape of every endpoint and the stack traces, which is more than I need. Swapping the literal for the enumeration member keeps each throw site recognisable and keeps the method-name argument and message text untouched. It also lets a search for the enum member find every null-body check across the API.

Two things need checking before I rely on this. First, CommonParameterValueIsNull must actually have the value 1601. If it doesn't, every client that matches on 1601 breaks, and the existing comments that mention code 1601 would become wrong. Second, the IceNetServiceException constructor must accept the enumeration member where it currently takes an int. That means either an overload that takes the enum type, or a conversion that lands on the same stored code. If only an int overload exists and there is no implicit conversion, the call won't compile. I would rather find out at build time than add casts everywhere. The comments that say "code 1601" can stay as they are if the value matches, since they describe what clients observe.

The same replacement has to go through every controller file that carries this check. That includes the Vault*, RelType*, ReportCreate, RepositoryGetStatus and Folder* endpoints, which use slightly different formatting: String.Format wrappers, interpolated strings, and braces around the throw. Their behaviour is identical, so only the code argument changes. I will search the whole project for the literal 1601 in IceNetServiceException calls afterwards so none is missed. Any other use of 1601 that isn't the null-body check needs a separate look rather than a blind replace.

For tests, the key thing to pin down is the client-visible contract. Call a representative endpoint, such as NumberRangeCreate or GuiServiceSyncData, with a null content. Then assert that the response's serviceResult is failed, carries code 1601, and includes the original message naming the method. A second assertion should tie the enumeration member's numeric value to 1601, so a later renumbering fails loudly. It's also worth confirming that authentication is still not attempted when the body is null, since the check runs before AuthenticateUserAndUpdateTicket.